Many native handle classes, NativeLutHandle among them, each carry their own copy of the same "free if owned" and "attach a new pointer" logic, differing only in the pointer type. These copies can drift apart. I want one shared behaviour that every handle uses, so ownership rules stay consistent.

Today NativeLutHandle.FreeNative calls Module1.delete on _ptr only when _bFree is set and _ptr is not null, then clears _ptr, so a second call does nothing. Attach calls Detach when given null, does nothing when given the pointer it already holds, and otherwise frees the old pointer through FreeNative before storing the new one. The same bodies recur across the args handles and the wrappers that use m_isFree and m_native. A common base class would have to change each class's hierarchy and the way it declares its field. A generic static helper taking the owned flag and a ref to the pointer fits every field name and pointer type, so I will use that instead.

The null case needs care. The helper only clears the pointer rather than calling Detach. I still need to check that Detach does nothing more than let go without freeing. Tests should cover these cases. An owned handle attaching a different pointer deletes the old one, and a non-owned handle does not. Re-attaching the same pointer never deletes it. Attaching null clears the pointer without deleting it. A repeated release is a no-op.